The easing class is cluttered with casts and qualifiers that add nothing. Almost every sine, exponential and elastic curve wraps its Mathf calls in explicit float casts. The two private delegate fields for the active easing and tween methods spell out their types through a class-name prefix. This makes the formulas harder to read and compare against the standard easing equations, and IDEs flag them as redundant. I want these curves and fields to read cleanly. Every easing function must return exactly the same values as it does today, and the public API must not change.

Right now the sine curves (easeInSine, easeOutSine, easeInOutSine), the exponential curves (easeInExpo, easeOutExpo, easeInOutExpo) and the three elastic curves all wrap Mathf.Cos, Mathf.Sin and Mathf.Pow in a (float) cast. In easeInOutSine there is even a cast on the argument, Mathf.PI*perc, which is already a float times a float. The final return of easeInOutElastic casts a whole expression whose operands are all floats. The private fields ease and doTween are typed easyEasing.EasingMethod and easyEasing.DoTween.

None of these casts do anything. Unity's Mathf.Cos, Mathf.Sin and Mathf.Pow take and return float, so a float cast on their result is an identity conversion. It is not a narrowing from double, as it would be with System.Math. The delegate prefix is probably redundant too. The field declarations live inside the class that declares EasingMethod and DoTween, so the bare names should resolve to the same types. Before I drop the prefix I will confirm that no other type of the same name is visible in the ElleDor.EasyEasing namespace. Otherwise the short name could bind to something else.

My approach is a purely syntactic cleanup: remove the casts and the qualifier and touch nothing else. The code invites more. It has the "perc/1" divisions, the sign-flipping "-(postFix * ...)" forms, and the pre-decrement "--perc" tricks inside easeInExpo's neighbours and the elastic functions. Rewriting those would change how the formulas line up with the well-known easing equations and could shift results. The explanatory comments (the pre-decrement shifting the perc used in the Sin, and perc 0 being special-cased) describe behaviour I am keeping, so they stay as they are. I also keep the parenthesisation where it matters. In easeOutExpo and the second half of easeInOutExpo the unary minus must still apply to the Pow result, so "-Mathf.Pow(...) + 1" and "-Mathf.Pow(...) + 2" keep the same precedence the cast form had.

For edge cases, I want to make sure removing the casts does not change evaluation order or side effects. The "--perc" inside the Pow argument in easeInElastic and easeInOutElastic still runs before the following Sin reads perc. That is because the postFix assignment is a separate statement that runs first. In easeInOutExpo, the perc == 0, perc == 2 and perc < 1 branches are untouched. Float arithmetic stays in single precision throughout, so results should be bit-identical rather than merely close.

Nothing else should need editing. The field types keep their meaning and no signatures change. Callers that pass these static methods as EasingMethod delegates are unaffected. A quick search for other (float)Mathf patterns in the rest of the file is worthwhile, but I will leave untouched any curves whose casts guard a real conversion.

A test should pin down that the outputs are unchanged. For each affected function I would sample perc at 0, 1 and a few interior points, with a non-zero start b, a change c, and a duration d (for the elastic ones). Then I would assert exact equality against values captured before the edit. It should also assert the documented endpoints: easeInSine gives b at perc 0 and b + c at perc 1, easeInExpo returns exactly b at perc 0, and easeOutExpo returns exactly b + c at perc 1.